The guitar fingering code decides whether to show the chart by comparing displayMode against raw numbers 0 and 3. Nobody reading it can tell which modes those are, and the comments have to explain them. The code should name the display modes it means, such as smart fingerings and always-chart, so the logic reads clearly and stays consistent with the rest of the game.

Right now SetDisplayMode sets guitarMustShow when displayMode equals 3 or 0. It then turns guitarBG on only if that holds and BuildMode reports a guitar-chart instrument. The note-advance path computes displayGuitarChart with the same two numbers before handling the previous note. Both tests hard-code 0 and 3, so "which modes show a chart" lives only in comments. The options dialog, the line-spacing code and the tabs manager repeat the same literals, and they could drift apart.

I'm giving the modes names on SingletonPAGGameScript: smart fingerings for 0, note names for 1, staff only for 2 and always chart for 3. Each comparison then refers to those names instead of the digits. I'm keeping the values the same, so saved settings and the keyboard-build override (which forces the always-chart mode) behave exactly as before. I'm not changing the logic, only swapping in the names and rewording the comment so it says "chart modes". A test should confirm that guitarBG shows for the smart-fingerings and always-chart modes on a chart instrument and stays hidden for note names and staff only. It should also confirm that ShowIndicatorForCurrentNote agrees with SetDisplayMode.